If an announcement run is cancelled right after the app has paused Spotify, the player stays paused. It can also stay paused when the "running" history entry fails to save. Nothing records how the run ended either. A cancelled or failed run should still resume the player and finish with a Cancelled history entry, so users aren't left with silent music.

In AnnouncementCoordinator the "running" PlaybackHistoryEntry is saved with SaveHistoryAsync before the try that wraps playback. If the token is already cancelled, or the save throws, the exception escapes before the try. So neither the resume path nor FinishAsync runs. The pause happened earlier, so Spotify stays paused and no final entry under historyId is written. I'll move the construction and save of the running entry inside the inner try. Then whatever handling already surrounds PlayAsync also covers that save. I'm not adding a separate catch for it.

The Windows media session controller also needs a change. Its poll loop after sending Pause calls ThrowIfCancellationRequested and passes the token to Task.Delay. That means a cancel there throws without returning the snapshot the caller needs to resume. Those ten polls should ignore cancellation and use CancellationToken.None.

A test should wrap the controller so it cancels just after the pause. It should then check three things: the result is Cancelled with the "Player retomado" detail, there is a single history entry, and the session is Playing again.